The proxy keeps its service connection in a private field called `com`. That name is a leftover from the COM layer and doesn't say the field holds the WCF channel to the application server, so anyone reading the retry and re-login code has to work out what it means. Rename the field to `channel` and keep every call and test working as before. The failure tests read and overwrite this field by its name, so they have to follow the rename.

AppServerProxy holds an IAppServerService in a private field named `com`. Every business call goes through it: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames and AS_GetParams. On a CommunicationException, several of them call InicializaServer and then retry through the same field. The name is misleading because the object is a service channel. I'm renaming it to `channel` and updating every dereference in the proxy, including the retry paths after InicializaServer. The behaviour stays the same; only the identifier changes. Whatever InicializaServer and Set_Appserver assign probably refers to the field too, so I need to check those bodies as well.

The test class ProxyErrorTests reaches the field through reflection with GetField("com", NonPublic | Instance). Reflection doesn't fail at compile time. If only the proxy changed, GetField would quietly return null, and the first SetValue or GetValue would throw. That would break every test that swaps in a DroppedChannel. So I'm changing the lookup string to "channel" and renaming the static FieldInfo from `Com` to `ChannelField` to match. Every place that uses it has to follow: Drop, the reconnection test that checks the session is rebuilt with a new channel (NotSame), and the inactivity test that checks the channel is left untouched (Same). When the tests pass, they show the field was found under its new name, because a null FieldInfo would throw at the first SetValue or GetValue.